Pressing the yaw control rolls the plane, and pressing the roll control swings its nose sideways. The two inputs act on each other's axes. Each control should turn the plane about its own axis, so that flying it feels right.

In PlayerControllerX, the per-frame rotation vectors take the wrong input. yawAmountToRotate multiplies the roll input by yawSpeed about Vector3.up. rollAmountToRotate multiplies the yaw input by rollSpeed about Vector3.forward. The pitch line already uses pitch, pitchSpeed and Vector3.right. The fix is to make each line take its matching input: yaw for the up axis and roll for the forward axis. I could instead swap the axis vectors or the speed names, but that would leave each speed paired with the wrong motion. Changing only the input keeps each speed, axis and input together. The three amounts are still summed into one Rotate call.

I want a theory test that drives one axis at a time through Input.axes, builds a plane with the Plane helper, runs the engine for 10 frames, and checks the plane's forward direction in world space. Yaw should swing the nose to (1,0,0). Roll should leave it on (0,0,1). Pitch should tip it to (0,-1,0). Those exact values probably depend on how the test harness sets the speeds and frame time, so that is worth confirming. The roll case is one that catches the swap, because today a roll input turns the nose. Setting one axis per case avoids interactions between the summed rotations.